Orro, the segmented worm enemy, misbehaves in several ways. A floor or wall that lies beyond the player, but still inside Orro's detection radius, stops Orro from seeing a player who is in plain view. How long Orro chases a detected player before falling back to the trail depends on whatever the previous state left behind, so it is unpredictable. Body segments laid out with decreasing x get negative spacing and do not trail the head properly. When no path step can be found, Orro keeps moving in its old direction. Orro should see unobstructed players, chase for a fixed time, keep a proper body chain and stop when it has no path.

Detection casts a ray from the head, _orroBody[0], toward the player against _obstacleMask. The ray's length is currentDetectionRadius, not the distance to the player. Any collider past the player but inside the radius counts as blocking, so a player standing on open ground in front of a wall goes unseen. The fix is to cast only as far as `distance`, which is already computed for the radius check. I could keep the long ray and compare the hit distance against the player distance, but passing the shorter length gives the same answer more simply. I also correct the comment so it no longer describes the old behaviour as intended.

The roaming state machine sets _stateCounter to _trailStateTime only when it leaves TowardsPlayer for TowardsTrail. On entry to TowardsPlayer the counter keeps the value the last state left. That value can be nearly spent, so Orro gives up almost at once, or it can be stale in some other way. Setting it to _trailStateTime at the moment Orro switches into TowardsPlayer makes the chase last a known length of continuous detection. The doc comment wrongly names _stateCounter as the duration, so it should name _trailStateTime instead. The assignment on leaving stays, because the trail phase needs its own full budget.

PrepareOrroBody stores each segment's x distance from the previous one. With the documented layout of 0, -1.5 and -3 those distances come out as 0, -1.5 and -1.5. Later they are used both as a scale on offsetDir and as the limit for Vector3.ClampMagnitude. A negative limit makes the clamp work with a negative length, which probably flips the segment to the wrong side of its leader. Taking the absolute value makes the offsets non-negative whichever direction the chain is laid out along x. That is more robust than negating, which would only suit one layout order. The doc example and the clamp comment should then describe positive offsets.

In the movement step, the branch that logs "WHAT" returns early when the lookup fails and leaves _moveDirection untouched. Orro then probably keeps drifting along its last heading. Zeroing _moveDirection before returning makes it hold still until a valid step exists. The log itself stays as it is.

For tests, the detection case should put the player within the radius with an obstacle lying past them. The head starts at (60, -26), so placing the player 7 units below it with the floor beyond should now yield TowardsPlayer. A chase-duration check would repeat detection after some time in another state and confirm that TowardsPlayer lasts _trailStateTime. The body chain should be checked so that segments stay within their offsets behind the head.